The Bastion 3 factory still sorts units into the old kinds (APPLICATION, GROUP, SEGMENT, CONTROL, CHANNEL, UNKNOWN). The unit type set it should use names them Service, Group, INTRUSION_ALARM, Lock, LINE and Undefined, so units are probably classified wrongly or the code no longer builds. Every Bastion 3 type suffix should resolve to the matching kind in that set, and anything unrecognised should fall to Undefined, so consumers see the same vocabulary as other drivers.

The factory takes the text after the last underscore of the internal type, or the whole string when there is no underscore. It matches that text case-sensitively in a switch and builds an IxrarenUnit with the resulting UnitType. The arms point at APPLICATION, GROUP, SEGMENT, CONTROL and CHANNEL, with UNKNOWN as the fallback. The UnitType members now in use are Service, Group, INTRUSION_ALARM, Lock and LINE, with Undefined as the fallback, so each arm needs a new target. READER, OUTPUT, INPUT and SENSOR already match and stay as they are. DEVICE, MODULE, HOST, INSTANCE, SERVICE, KLS and CONTROLLER go to Service, and the group-like suffixes go to Group. SEGMENT, which is an alarm segment, goes to INTRUSION_ALARM. The door family (DOOR, GATE, TURNSTILE) goes to Lock, and LINE maps to LINE.

I am keeping the switch shape and the rule that an unknown suffix becomes the fallback kind rather than throwing. All kinds are still built as the same unit class. The comments that name UNKNOWN need to say Undefined. Other references to the old member names elsewhere in the driver probably need the same update and still need a look. A test should check that each listed suffix gives its expected kind, including SEGMENT and the door family. It should also check that a lowercase suffix or an unlisted suffix gives Undefined, and that a type with no underscore is matched whole.